The update check calls the fixed public manifest address unless an explicit urlOverride is passed, so the plain call can't be run against a local stand-in feed in tests. I want an environment-variable way to point it at another manifest, with normal behaviour unchanged when the variable is unset or empty.

Right now ZkontrolovatAktualizaceAsync uses urlOverride when it is non-blank and otherwise falls back to the class's own UrlManifestuAktualizaci constant. Tests could pass urlOverride directly. But then the plain no-argument call is never exercised, and the ARES look-up has no such parameter at all. A single settings-level switch in NastaveniProgramu is more consistent. It reads UCETNI_AKTUALIZACE_URL and falls back to AktualizaceSluzba.UrlManifestuAktualizaci, mirroring UCETNI_ARES_URL for AresSluzba. So the only change here is to read the fallback from NastaveniProgramu.UrlManifestuAktualizaci, and the explicit override still wins.

The property is evaluated on every call, so a test can change the variable mid-run. A test should cover three cases: a newer version in the manifest gives DostupnaAktualizace, the current version gives Aktualni, and an unused local port gives ChybaPripojeni. Because tests mutate process-wide environment variables, test parallelization has to be turned off.